Photograph attachments are only covered by tests for transmitter calibrations. Check sheets (the loop sheet started from the add-calibration area) also let users attach photographs, but nothing checks that those photographs keep their rotation and comment, are uploaded to S3, are written to the local cache, and show up with the right count and listing when the saved sheet is reopened. A regression there would go unnoticed. I want the same end-to-end guarantee for check sheets as for calibrations, without duplicating the whole scenario in the test class.

Today `SaveWithPhotos` takes the instrument, clicks `Plant/actionMenu/addCalibrationArea/Calibration`, attaches two generated PNGs, rotates the first, comments the second, closes and saves. It then returns `instrument.performedTransmitterCalibrations.Last()`. Because of that return value the helper only works for calibrations. The calibration test then checks rotations (90 and 0), the comment, that each file exists in S3 and in the cache, and finally reopens through `CreateCalibrationPanel.Set` plus `ShowPanel` before reading the attach button count and the photo list.

The UI script up to the save is the same for a check sheet. Only the start button and the way the saved record is reached and reopened differ. So I'll make the helper take the button name (`Calibration` or `loopSheet`) and return nothing. Each test then fetches its own record. The calibration tests, including the one that deletes a cached file, read `performedTransmitterCalibrations.Last()`. The check-sheet test reads `performedCheckSheetLoop.Single()`. `Single` fits there because a fresh host should hold exactly one sheet after one save, and it fails loudly if a save duplicates or drops the record.

Putting the assertions into a shared helper follows the same logic. It takes the attached-file list (`baseObject.attachedFileObjects` for calibrations, `baseData.attachedFileObjects` for sheets) and a reopen action. I could have written a second full test body or branched on type inside the helper. A delegate keeps type-specific knowledge in the test methods. The check-sheet reopen is `ContextTarget.ShowPanel<CreateCheckSheetPanel>().CreateCheckSheetWithExistingData(instrument, sheet)`. I still need to confirm that this generic `ShowPanel` overload returns the panel and that the method populates the attachments the way `Set` does for calibrations. Both probably hold, but I haven't checked.

Timing is the risky part. The calibration path clicked straight on to the toolbar. A check sheet panel may need a frame or more to build before `Canvas/Toolbar/Attach` is usable. So I add `wait 0.1` after the start click, and another `wait 0.1` before showing the attach button after reopening. These are cheap for calibrations too, and they keep the shared script uniform. If the reopen path sets the attachment count asynchronously, the wait also keeps the "2" assertion from racing it. I need `System.Collections.Generic` for the `IList<AttachedFileObject>` parameter. `System.Action` can stay fully qualified.

Edge cases in the assertions stay the same. The rotation order `{90, 0}` depends on the selection order of the two files. The comment belongs to the second photograph. The listing shows `_gauge.png (90°)` and `comment [input "Valve body"]`. Running these for check sheets also shows whether the sheet serializer keeps rotation and comment, which is the point.

The test should establish the following for a check sheet: both files are saved with the right rotation and comment, both exist in S3 and in the cache, and after reopening the toolbar reports two attached items and lists the rotated gauge and the commented valve. The calibration test must keep passing unchanged in substance through the refactored helpers. The cache-deletion test should still find its key via the calibration list.